Many windows fill enum-backed comboboxes with the same block of code, pasted over and over. Each block turns every enum value into an entry showing its description and storing its integer value. Maintainers want one shared way to do this, so the combos stay consistent and new screens stop copying the block.

In the CRM window, cbOrdem is filled by running Enum.GetValues over ClienteRelatorioParameter.ORDEM. The code casts the values with OfType, applies Distinct and ToList, and maps each value to an ItemCombobox. The Text is toStringDescription() and the Value is the integer as a string. The same chain appears in other windows with a different enum each time, so one generic helper keyed on the enum type, Util.Enum<T>.toItemCombobox, fits better than a per-window helper. It should keep the same Distinct semantics and Text/Value format, because code that reads Value probably parses it back to the enum.

The helper should return an enumerable, not an array. That way callers can filter before ToArray, as the sales-situation window does when it excludes TODOS by comparing Value strings. Every copy of the old block needs updating. The receituario window still adds its blank "0" item first. A test should check that, for a known enum, the output matches the old chain in order, descriptions and integer values.